The enemy bullet script is hard to follow because its state is named with meaningless labels. The raycast result is called hit1, and two booleans called flg and flg1 carry the two rules that matter. One rule makes hits count only half a second after spawn. The other allows only one blood splash per shot. Anyone reading or changing the hit logic has to work out which flag does what. The names should say what they mean, and the bullet's behaviour should stay exactly as it is.

Right now each frame the bullet looks at the enemy position with a small y offset. It casts a ray forward from its position, shifted by transform.up times chngPvt, over length. It acts only when the raycast hits and flg1 is true. flg1 is set by the WaitForRay coroutine after WaitForSeconds(0.5f). On a "Player" tag with flg false, it sets flg, spawns Blood at the hit point, tilts the splash by subtracting 0.6 of up from forward, and destroys it after DecayDuration. So flg means "already splashed" and flg1 means "the ray is armed." The trailing 1 on hit1 and fwd1 suggests there was once a second ray, but nothing uses one.

I'm renaming rather than restructuring. I'll use hit for the raycast result, fwd for the direction, splashed for the one-splash guard and rayReady for the delay flag. The comment above the raycast gets updated to the new names so it stays accurate. I'm not reordering the condition to check rayReady before the physics call. That would skip the raycast entirely during the first half-second and would no longer be a pure rename. All of these fields are private, so nothing outside this class should depend on the names. These fields aren't serialized, so scene and prefab data shouldn't be affected either. The other renames in this batch (CollisionControl locals, MainMenuController1's audio field, WaitSuccess, waitForRotate, GuiScale locals) follow the same rule of changing names only, except that GuiScale also drops its fsize field.

Since behaviour shouldn't change, a play-mode check should confirm four things. A Player hit within the first 0.5 s spawns no blood. The first Player hit after that spawns exactly one splash, tilted downward. Later hits from the same bullet spawn nothing more. The splash should still be destroyed after DecayDuration.